When an encashment or partial encashment fails with an exception, the error is only logged. The progress popup can stay open, the status line keeps whatever it showed last, and both encash buttons stay disabled, so the operator sees no failure and cannot retry. Failures should close the popup, show the error in the status line, and bring the buttons back. A missing collector id should also be shown as an error.

The full-encashment handler disables both buttons and then awaits DoEncashment. The comment there says RefreshState re-enables the buttons after a completed run. The catch block only calls Logger.LogError. After an exception, nothing closes the dialog, nothing tells the user, and the buttons probably stay off until the page reloads. The partial-encashment handler's catch does the same. I'll keep the log call in both catch blocks and add three steps: UIManager.CloseDialogWindow, ShowEncashmentStatus with ex.Message and the error flag set, and await RefreshState(UserId, PageDisposedToken). I'm reusing RefreshState rather than re-enabling the buttons by hand, so the button rules stay in one place. I need to check that CloseDialogWindow does nothing harmful when no dialog is open. I also need to check that RefreshState can run after PageDisposedToken is cancelled, because a throw inside the catch would escape the handler.

In the userId <= 0 branch, ShowInfoMessage currently takes IsEncashmentDetailsError as its flag. That likely carries over a stale value, so the message may not be styled as an error. I'll pass true instead. Tests should force DoEncashment and the partial path to throw, then assert that the dialog closes, the error text shows as an error, and the buttons are re-enabled.